The grab test for the left finger handle has to drive the pointer by hand. It takes raw screen coordinates from Camera.main and steps the engine itself, because the typed command set can't press, hold and move the pointer as separate steps. The test should read the way a player acts: press the handle, move while holding, then release. After release it should also check that the left-hand IK weight goes back to zero.

Right now the test boots "Room" and steps once. It then converts the handle's world position to screen space with Camera.main and calls Engine.SetPointer directly. It moves to a hard-coded world point at (0.5, 1.2, 0) and runs 0.2 seconds. Release is another manual SetPointer with false plus a step. The command layer only offers complete gestures (tap, drag, rub, hold), so nothing can stop halfway with the button still down and let the IK assertions run. I am splitting the command layer's drag into a press that records the object's depth and a move that keeps that depth. I am also adding a release that lets go wherever the pointer is. Drag then reuses the press and the move, so its behaviour should stay the same.

With those commands the test becomes "press LeftFingerGrabObj", "move Level", "wait 0.2", and later "release". The move target is now the Level object rather than a fixed coordinate. The clamp to -0.04 on x should still hold if Level lies past the limit, and I need to check that. After release I also assert that the left-hand IK position weight is zero. That pins down that the reset clears the weight, not just the flag and the handle's local position.